File logging should be switched on and off by whether a flag file named by cEnableFlag exists in the "/user" folder. Both the logger, which watches the switch, and setFileLogging, which sets it, must use that same location, so that toggling it actually starts or stops logging.

Today the logger builds its flag watcher from cEnableFlag plus the extra key "EnableFilelog", and setFileLogging writes through SOLNOTECFile.SetFlag with the same pair. The flag is being reworked into a plain file-existence watcher. It takes a folder and a file name. A rooted folder is used as given, and a relative one is placed under getSOLNOTECDirectory. The watcher fires onChanged on every appearance or disappearance, and also on Start when the file is already there. The old pair no longer fits that shape, so I pass "/user" as the folder and cEnableFlag as the name in both places. Because the path is rooted, it does not resolve below the working directory.

The reader and the writer have to name the same folder and file, or toggling does nothing. SetFlag's folder, name and value order needs a check against its updated signature. A test should turn logging on, see onChanged(true) and a fresh log file, then turn it off and see the flag clear.